The player's water handling works with raw liquid content numbers (-1, -3, -4, -5), and comments are the only thing saying which one means empty, water, slime or lava. This makes the swim-depth checks, lava and slime damage, and entry sounds hard to read. It is also easy to get wrong if someone edits them, because the range test depends on the order of those numbers. I want this code to say which liquid it means by name, using the project's existing content definitions. In-game behaviour must stay exactly the same.

Right now `WaterType` starts at -1 with an "empty" comment. The depth probe treats a sample as liquid when its contents fall between -5 and -3, inclusive at both ends. It runs that check at the feet, then the midpoint, then the head, and raises `WaterLevel` from 1 to 3. The damage branch compares `WaterType` against -5 for lava, which burns at 10 per level, and against -4 for slime, which burns at 4 per level unless the suit is active. The same two numbers choose between inlava, slimbrn2 and inh2o when the player first enters. Every meaning lives in a trailing comment. Nothing ties these numbers to what `Bsp.PointContents` returns.

I want to use the named contents constants, which the BSP side probably defines already as `QContents.Empty`, `Water`, `Slime` and `Lava`. Adding a second set of private constants in this class would only create one more place that could drift. The values must match exactly: Empty is -1, Water is -3, Slime is -4 and Lava is -5. Before I touch anything I need to confirm that in the constants themselves. If any of them differs, this stops being a refactor and becomes a behaviour change.

The range test needs the most care. "Liquid" means a value between Lava and Water inclusive, and that only works because Slime sits numerically between them. I'll keep the same bounds and inclusiveness, just spelled as `>= QContents.Lava` and `<= QContents.Water`. The feet check puts the upper bound first and the mid and head checks put the lower bound first. I'll leave each operand order as it is, since it doesn't matter and changing it adds noise. The comments explaining each branch become redundant, so I'll drop them where the name already says it.

No other callers need to change. A test should pin the observable behaviour. Standing with feet, midpoint and head in water should give `WaterLevel` 1, 2 and 3 as each sample submerges. Lava and slime should deal their per-level damage on the expected ticks, and slime should deal none with the suit. Entering each liquid should play the matching sound. A fresh player should start with `WaterType` equal to empty.